In the M500 mutators, the alias for RecordingProperties.CameraSettings is named WatermarkSettings. That name is misleading: the type carries camera settings such as HDR and lens distortion correction, not watermark data. Readers get confused. The alias should match the real type name.

At the top of the file, a using alias maps WatermarkSettings to Minotor.Boundary.Domain.M500.Configuration.RecordingProperties.CameraSettings. Further down, the mapping builds the recording properties. It assigns CameraSettings = new WatermarkSettings and fills in EnableHdr from CameraAllowHighQuality and LensDistortionCorrection from CameraLensDistortionCorrection. The object is right, but the alias name suggests a watermark concept that does not exist here. It sits right next to a property that is already called CameraSettings, which makes the mismatch plain.

I'll rename the alias to CameraSettings so it follows the pattern of the other aliases, like Stream and Video, which map RecordingProperties types to short names. I could drop the alias and write out the full name instead, but that breaks the file's convention. Inside the object initializer, CameraSettings on the left resolves to the property and new CameraSettings resolves to the type, so the name clash should compile. I'll still search the file for any other uses of WatermarkSettings. Behavior does not change, so existing mapping tests should pass unchanged; a compile is the main check.